The documentation comments on the track base class, and across the editor's other source files, are written in Chinese. Contributors who do not read Chinese cannot tell from the code what these members mean: what unit gain is in, which way pan runs, what the data layout of a track's samples is, or the order in which a track and its panel must be set up. The comments should be in English and keep exactly the same meaning. Nothing the program does or shows should change, so that new readers can understand and maintain the track code safely.

The Track class is abstract. It is the base of note, mono and stereo tracks. Its XML doc comments carry facts a reader needs and cannot easily get from the code. Gain, Pan, IsMute and IsSolo do not store their own values. They read and write controls on the TrackPanel: the gain slider holds dB times 10 and the pan slider holds pan times 100. So VSEditor.InstantiateTrack must create the panel before any of the four is used. HasVoice uses project.HasSolo, and the comment says project.CorrectHasSolo must be called first. At present all of this is written in Chinese, so an English-only reader loses it.

I am translating, not rewriting. Each comment has to keep its exact claims, or the translation misleads. Pan runs from -1 (left) to 1 (right). Duration is in ticks. EI is the end sample index and is exclusive. GetFloatData returns interleaved stereo data, L then R, of length 2 * num, starting at the given sample index. WriteWAV reports progress through its out parameters info, index, total and progress. The HasVoice comment also says solo takes priority over mute, as in NoteTrack.Render. I keep that cross-reference because it is the reason the expression is written as it is.

I could add more, such as examples or reworded explanations. I decide against it. This pass is meant to bring the English in line with what the Chinese already says. New claims would need checking against other code, and that is separate work. I also do not touch any code in this file. The Gain setter that writes value * 10f to the slider stays exactly as it is, and the abstract signatures stay the same. That way the change cannot alter behaviour.

The same pass runs across other files: the project Open/Save/SaveAs/Load comments, ProjectInfo, and the VSMath scale notes. There, precision matters even more. Statements like "Peaks = peak/2", "IFFT scale maxSin/2" and the conjugate-symmetry rule for the noise spectra have to come through with the numbers unchanged. There is one edge to watch. Strings that users see, such as the ShowMessage text about a missing singer, are data and not comments. Translating them would change what the program displays, so they stay as they are here. Region labels are similar: they are not doc comments, and I leave them alone in this pass rather than mix concerns.

I also keep the translations short and consistent. Wherever one idea recurs, it gets the same English wording. "InstantiateTrack sets" the panel and the box. "tick" is the unit of length. "sample index" is used for positions in the audio. This way the terms line up across Track, ProjectInfo and Project. The Duration comment in ProjectInfo says it is VSEditor.Duration. It should read in the same terms as Track.Duration.

For checking, there is no behaviour to test, because only comments change. What needs confirming is that the project still compiles, with the XML doc tags well-formed and the summary blocks balanced. A careful side-by-side read should confirm that every number, bound and direction survives the translation: the ×10 and ×100 slider scales, the exclusive end of EI, the 2 * num length, and the -1 to 1 pan range. If these are pinned down, any existing tests should pass unchanged.